In the nets/training mode, shot timing doesn't match the main game. Both early bands report timing 1, and only defendTiming tells them apart, whereas Timing and TPTiming grade them 2 and 3. Also, on timing 3 and 5 the ball never dips, because the sign draw can't produce 1. Nets timing should grade exactly like the other modes, so the marker labels and tests agree.

Right now TrainTiming.GetTiming sets defendTiming to 2 or 3 in the two early bands (0.4–0.45 and 0.45–0.50 of speed) but leaves timing at 1. TrainMarker works around this by checking timing 1 together with defendTiming. I'll set timing to 2 and 3 in those bands so it follows defendTiming. That means TrainMarker's "Early" and "Early Good" branches switch to testing timing alone, and the doc comment drops the workaround note. Keeping the workaround would leave nets out of step with Timing and TPTiming, and every consumer would have to know the exception.

Separately, the sign draw for timing 3 and 5 uses Random.Range(-1, 1). The int overload excludes the max, so it only yields -1 or 0 and signA is always 1. I'll change it to Range(-1, 2) so 1 is possible, which makes it a dip one draw in three. The comment should say so. The rule test should run TrainTiming.GetTiming through the same delta table as the others and assert timing, defendTiming, multiplier and the label. One exception probably remains: for a tap past very late (x above 16), the nets marker shows timing 0 as "Very Early", so the label differs there.